Edit and view menu commands that repeat a toolbar action, such as undo, redo, select and drag, and also snapshot and record, should run their action exactly once per click. It should not matter whether the toolbar's index already held that value, or whether its change handler is wired.

Today each menu item sets the toolbar's SelectedIndex and calls the handler directly in a hand-written way, with the order and conditions differing item by item. The form is moving these to one shared helper that runs the handler once whatever the index was. In this test, past the serial gate, I wire ToolEdit's SelectedIndexChanged with a lambda that calls toolEdit_SelectedIndexChanged through AppRun.Call by name. That fires the handler, but the delegate is a wrapper, not the form's own method.

The helper probably has to tell whether the strip already raises this handler, most likely by comparing delegates. A lambda wrapper would never match, so undo could run twice. Binding with Delegate.CreateDelegate to the form instance and the handler name gives a delegate equal to the method group, so wiring by hand looks like the form's own wiring. The zoom and flip strips and the snapshot and record strips need the same binding. The test should pin that undoing one of two measures leaves exactly one, in both the preview and the document.